Two problems need fixing. Hair and bangs that a save has unlocked do not show up on the character screen after loading. Pooled effects whose parent is hidden before their timer runs out are never given back to the pool, so each later play makes a new copy. Unlocked styles should be selectable after load, and hidden effects should be reused.

When the save is read, each unlocked id goes into DataGlobals through AddUnlocked. The hair and bangs lists were already built before that, so unlocked styles like bangs02 never appear in the choices. The comment I am adding records that loading the data again adds them, so I call DataGlobals.Instance.Init() after the unlock loop. I should still check that Init can safely run a second time. A startup test can save "bangs02;hair05" in "Unlocked", click BangsL and expect the Bangs sprite to be bangs02.

For effects, PlayEffect attaches a new EffectCleanup on every play. Its Start runs the timer coroutine, and ReturnGameObject destroys the component. If the target is deactivated, the coroutine stops and the entry stays inUse forever. I will attach EffectCleanup once, at creation, and deactivate the object before adding it so the timer does not start until the effect is placed. EffectCleanup will start its timer in OnEnable and return the object in OnDisable. ReturnGameObject itself calls SetActive(false), which fires OnDisable and calls back into it, so the lookup must match only entries still inUse. The second call then finds nothing and does no harm. The test should hide the target past the duration, then show it again, and expect the effect to be inactive and reused without adding a child.